In the low-spec decor setup, the local that receives the resolved decor target objects is named `selfObj`. That name suggests a single object belonging to this component, but it holds an array of target GameObjects. It should be renamed so readers don't misread what gets cached.

The build step calls `SkillVfxLowSpecDecor.ResolveTargets` with the game object's name and the cached renderers, particles and trails. It gets back a GameObject array and a byte array of minimum LODs, then stores them in `lowSpecDecorTargets` and `lowSpecDecorMinLod`. The array local is called `selfObj`, which reads as "this object". Someone skimming could think the component only ever targets its own GameObject. In fact the array feeds the empty check that makes `ApplyLowSpecDecor` return early.

I'm renaming it to `decorTargets`, which matches the field it fills. Dropping the local and passing the field straight as the out argument would also work. Keeping a named local preserves the existing shape next to `minLod`, so the edit is just a rename. Behaviour is unchanged. The call, the assignments, the `lowSpecDecorBuilt` flag and the null-or-empty check all stay as they are. No test is needed beyond the code still compiling. I should search the method for any other use of `selfObj` so nothing is left dangling.